After a save on a DAO record with concurrency checking turned on, the stored snapshot comes from the in-memory object and not from what the database row holds. Later saves then compare against the wrong baseline. They can give false conflicts or miss real ones. The snapshot should match the persisted row.

Today, after an insert or update succeeds and _concurrency is not Ignore, Cocina_receta_owned sets _concurrencyArray = GetSerializedObject(this). That serializes the instance as it sits in memory. The database may have filled in or transformed values on write, such as defaults, triggers, precision or trimming. If so, the snapshot no longer equals the row, and the next concurrency check compares a real re-read against a baseline that never existed. The fix is to serialize a fresh instance loaded by _id, new DAO.Cocina_receta_owned(_id), so the baseline is what the row actually holds.

The same pattern sits in both save paths here. It also sits in many sibling DAO classes (Exam, Event, Decoration_item, Company_data and others), and each needs the same swap using its own type. One carries a comment saying the snapshot reflects what "this instance just wrote". That comment should be reworded. The reload costs an extra read per save, and it only happens when concurrency is enabled. It relies on the id constructor loading the row, which probably holds but needs a look. A test should save a record whose stored value differs from the in-memory one, then save again unchanged and expect no conflict.